Several local variables in the member app have misleading or misspelled names. In this view's command handler, the app settings object is called `schedule`, which suggests a schedule rather than preferences. Names should match what the values actually hold so the code reads correctly and is easier to maintain.

In the command lambda, the value resolved from `IBasePreferences().AppSettings` is stored in a variable named `schedule`. It is then used only to find the first Calendar section through `Sections?.FirstOrDefault`, and that section's first service category becomes the booking manager's current category. Nothing about the value is a schedule, so a reader has to work backwards to see it is the app settings. I'll rename it to `appSettings` and change its one use in the section lookup. Behaviour stays the same, including the null propagation when settings or sections are missing.

This is part of a broader naming cleanup. Other files fix similar names, such as `buttom`, `locatization`, `canWritePreafix` and `refreshTokeSource`, and also replace generic ones like `res`, `set` and `service` with descriptive ones. Because this is a pure rename of a local, no test needs new assertions. The existing build and any tests covering the calendar command are enough, and I should check the renamed name isn't shadowed elsewhere in the lambda.